The DataMatrix barcode code builds its module grid through a class and method whose names say nothing about DataMatrix placement. That makes the encoder hard to read and maintain. Both should be named for what they actually do, with behaviour unchanged.

The DataMatrix encoder adds error correction to the data codewords. It then creates a DirectoryScope from the Pcl namespace and calls BuildResource with symbol.ReduceStub and symbol.UnregisterDevice. That call returns the int array of modules, where 0 is light, 1 is a fixed dark module, and any other value is codeword*10+bit. The helper's BuildResource(rows, columns) method stores rows and columns and places modules, for example through PlaceModule. So the code does DataMatrix module placement, but the class name suggests directory handling and the method name suggests resource building. Anyone reading the barcode code has to open the helper to learn what it does.

I am renaming the class to DataMatrixPlacement and the method to BuildModules, and updating this call site to match. Logic, signatures and the meaning of the returned grid all stay the same. The symbol property names are also unclear, but the grid computation goes through them, so I am leaving them for a separate pass. I still need to check for other references to the old names before building. Existing barcode output tests should pass unchanged. A useful one would pin the module array for a known symbol size.